The first parameter of `CreateBitmap` is named `IntegerArray`, but it is a `decimal[,]`. Anyone reading the signature or calling it with named arguments is told the data is integers. That is wrong, and it matters here because the per-pixel colouring compares fractional values against `Amplitude`. The parameter name should match its actual type. Callers passing the argument by position must keep working, and the bitmap output must not change.

`CreateBitmap` takes a `decimal[,]` called `IntegerArray` and uses it in several places. It drives the nested loops over `GetLength(0)` and `GetLength(1)`. It reads each cell into a `decimal value` for the gradient logic. It sets the stride as `bytesPerPixel * GetLength(1)`. It also supplies the pixel width and height passed to `BitmapSource.Create`, each one less than the array dimension. The name is misleading, probably left over from when the data was integral. I'll rename the parameter to `DecimalArray` and update every reference inside the method so the body still compiles and behaves the same. I'm only renaming, so the loop bounds, the one-smaller pixel size and the stride stay exactly as they are.

The other option is to leave the name and add a comment, but a misleading parameter name is visible to IDE tooltips and named-argument callers, so renaming is the better fix. The real risk is other code calling `CreateBitmap(IntegerArray: ...)` by name. A rename breaks those calls at compile time, so I still need to search the project for named-argument uses and reflection that looks up parameter names. Positional calls are unaffected. For a test, I'd call the method with a small decimal grid and check that the resulting bitmap has the same dimensions and pixel bytes as before the rename.